The fishing shop test never goes through the "Buy fishing gear" action at the counter. It calls ShowPlaceGoods directly and so skips the real interaction. Because of that, it cannot catch a break in the action or in how it is wired to the till. The test should trigger the action on the shop's cash register, the way a player does.

Today the test goes to "Hook & Line Fishing", sets money to 500, and calls ShowPlaceGoods with "NewLifeFishingShop" itself. It then waits three frames and checks the popup title and text. The comment explains why: the placed counters could not be interacted with, so the test opened the goods screen by hand. That means the action the player uses is never exercised. If the counter action stopped opening the shop, the test would still pass. Now that the till can be interacted with, I want the test to find the thing in the place whose preset name is "CashRegister" and run the "fishing-buy" action on it through Play.Do.

Asserting that Play.Do returns true pins down that the action exists and runs on that object. First() also fails loudly if there is no register. I drop the three-frame wait. Whether the popup is up at once after Play.Do, with no frames passing, needs a check. The existing title and text checks stay, so the test still confirms the action opens the same shop popup.